Every call in this model that turns a raw byte from the dongle into one of the BelmeRixAuto enums, such as scan type, own address type, filter policies, discovery type, key flags and address resolution control, repeats the enum type as an explicit cast in front of MelreLinBaseUtils.ConvertValueToEnum. This is noisy and easy to get wrong: a cast that names a different enum than the generic argument could still compile and give a wrong value. The conversion result should be usable directly as the requested enum, with no cast at the call site.

Today each place that stores these settings calls MelreLinBaseUtils.ConvertValueToEnum with two type arguments, the target enum and byte, and passes it a byte value such as result.Value.ScanType.Value or info.Control.Value. The result is then cast to the same enum that was already given as the first type argument before it is stored. This happens in the connection parameter handler for m_connectionInitiatorFilterPolicy and m_connectionOwnBdAddrType. It happens in the scan parameter handler for m_scanType, m_scanOwnBdAddrType, m_scanFilterPolicy, m_scanProcedureType and m_duplicateFilterPolicy. It happens twice for SecurityKeyInfo.KeyFlags, and once for PrivacySettings.AddressResolutionControl.

The cast only makes sense if the helper does not already return the enum it was asked for. It probably returns a looser type, such as object or Enum, and so every caller has to name the enum twice. The generic parameter says what the caller wants, but the compiler cannot hold the cast to it. If someone edits one of these lines and the cast and the type argument drift apart, the code may still build and fail only at runtime, or quietly give the wrong enum.

I am making the helper's return type the generic enum type itself, in the utility class. Then I remove the casts here, so each assignment takes the converted value directly. I prefer this to a small wrapper in this model, or to keeping the casts and adding a comment. The fix belongs in the helper, and every other caller in the project gains the same compile-time check. Once the return type is TEnum, the compiler enforces that the assigned field or property has that enum type. Each target here, such as m_scanType or SecurityKeyInfo.KeyFlags, is presumably already declared with the enum named in its call, so the assignments should compile unchanged.

The conversion itself should behave as before. Bytes that map to a defined member give that member. Whatever the helper does today with values that are not defined, whether it throws or passes them through, should stay the same. The key flags enum is probably a flags enum, where combined bits are not single defined members. If the helper validates against defined names, it needs a look so that combined flag values still convert the same way. The second KeyFlags assignment takes its value from the request info, not the response, and the comment there says so. That source stays the same; only the cast goes away.

Other callers of ConvertValueToEnum elsewhere in the project still need to be checked. Any that cast the result to a different enum than the generic argument will still build, because C# allows explicit casts between enum types, so that mismatch will not surface on its own. Callers that assigned the result to object or to a base Enum variable will still compile, because the enum converts implicitly. Any generic constraint on the helper should still allow byte as the source type.

A test should convert a known byte to each of the enums used here and check that the result is the expected member, with the static type being the enum. It should include a combined value for the authentication key flags, so that flag combinations survive the conversion. It should also check that an undefined byte is handled the same way it was before this change.